The downcast registration for SectionUnsymmetricalIorH carries casts that do nothing: an `as SectionUnsymmetricalIorH` on a value that presumably already has that type, and an explicit `(Section)` on the `default` return. They add noise and likely compiler or analyzer warnings. The code should read cleanly and behave exactly as it does now.

Inside the downcasting lambda, the converter turns a Section handle into a SectionUnsymmetricalIorH handle. If the result is non-zero, the code asks `CppClassHandler<SectionUnsymmetricalIorH>.TryDowncast(convertedHandle, false)` for an existing wrapper and creates one when that returns null. It then sets `handleSection` and returns the wrapper. Otherwise it returns `(Section)default`. `TryDowncast` on the generic handler probably already returns `SectionUnsymmetricalIorH`, which would make the `as` a no-op, but I need to confirm its return type before relying on that. The `(Section)` on `default` is redundant if the lambda's return type is inferred or declared as Section, which I also want to check.

I'll drop both casts and keep the null check, the wrapper creation and the handle assignment as they are. If `TryDowncast` actually returns a base type, the `as` has to stay. A bare `default` is fine as long as the lambda's return type stays fixed; if inference would change without the cast, I keep it. Existing tests that round-trip a Section through downcast and check that a zero handle gives null should keep passing unchanged.